In the ESSTATUS processors code, the step that scales zhat into p copies Generic.zhatmax and Generic.zhatmin into locals that are used only to compute the range. The cap against dparams.N also carries redundant double casts. This section should read more plainly, with behaviour unchanged.

Right now the code copies Generic.zhatmax and Generic.zhatmin into zhatmax and zhatmin. Those locals are used once, to compute range. The next line already reads Generic.zhatmin directly, so the same bound is reached two ways. I can compute range straight from the two Generic fields and drop the locals. That leaves one way to refer to each bound and gives the same value. The indentation around those lines is also uneven, and I'll tidy it while I'm there.

The clamp `if (p > (double)dparams.N) p = (double)dparams.N;` casts explicitly. Since p is a double, C# promotes the other operand anyway, so removing the casts doesn't change the comparison or the value assigned. That's probably true whatever numeric type N is, but it's worth a quick check. I'm deliberately leaving the rest alone, including the later `p = Generic.iii` that overwrites p, because this is only a readability change. Any existing test of this routine should give identical output before and after.